Attaching an ISO image to a new or empty DVD drive through the guest model fails when the guest is saved. The save returns false and gives no useful explanation. Inserting ISO media into empty drives and newly added drives should work, and any failure should report which resource subtype could not be set up.

In UpdateDiskV3, when a disk has no ExtentPath, the code builds a new extent. It asks GetResourceAllocationsettingDataDefault for the defaults using ResourceType.StorageExtent together with disk.ExtentResourceSubtypeV2. For ISO media on a DVD drive, that lookup probably returns null because the type does not match the subtype. The method then traces an error and returns false, but it leaves errors unset, so Save reports nothing useful. I will change the lookup to use ResourceType.HardDiskImage, which is probably the resource type these virtual disk and ISO image subtypes belong to. I still need to check that existing VHD extent creation keeps working with the new type.

In the null branch I will also set errors from a formatted resource string, ErrorNoDefaultSettingsFormat, filled with the subtype. That resource string still has to be added. A test should fill one empty DVD drive and add a second new DVD drive with a different ISO. It should then save, reload the guest, and assert that both connections persist.